The battle damage meter casts each object's `_slot` to `int` when it registers player and enemy entries. The slot value should be usable as the dictionary key directly, so that the meter's keys stay in step with how slots are typed elsewhere and no cast is needed.

Right now `BattleDamageMeter` walks `initPlayer1ObjectList` and `initPlayer2ObjectList`, skips null objects, and adds a fresh `BattleDamageMeterData` to `_userList` or `_enemyList`, keyed by `(int)newObject._slot`. The cast implies `_slot` is an enum or some other non-int type, while the dictionaries are keyed by `int`. I want the slot to key the maps directly. One route would be to keep the cast and leave the types alone. That keeps converting slot values back and forth, and mismatched keys creep in. So instead the dictionary key type, or `_slot`'s own type, changes in other files, and these two calls just pass the slot as it is.

Other things need a check. The declarations of `_userList` and `_enemyList`, and every place that indexes them, probably still pass an `int` and must switch to the slot type. Any lookup built from a raw number needs the same treatment. A test should cover two cases: entries registered for each non-null object in both lists can be found by that object's `_slot`, and null objects are still skipped.